QuickFields no longer compiles against the current document interface from the batch processor component model. Every place that reads a document's page count, its name, or a page by index through an IDocument reference now fails. This includes token building, post-processing, deleting and storing documents, slideshow looping, bookmarks and progress counts. The wrapper that exposes a document's images also fails where it used ImageCount and GetImageItem. The build needs to work again, with every caller getting exactly the same page counts, page lookups and document names as before, so runtime behaviour and user-visible messages do not change.

Today the code calls document.Count, document[i] and document.Name directly on IDocument. The wrapper also calls document.ImageCount and document.GetImageItem. After the interface update these no longer resolve. My reading is that IDocument now inherits several interfaces that each declare a Count or a Name. These are probably ICollection<Page>/IList<Page>, ICompositeImageItem (which has its own Count and indexer) and INamedItem, so the compiler cannot tell which member is meant. The image-specific members seem to have been folded into ICompositeImageItem. I should confirm this against the interface definition before relying on it.

The narrowest fix is to state the intended interface at each call site. Page counts and page indexing go through ICollection<Page> and IList<Page>. Names go through INamedItem. Image count and image lookup go through ICompositeImageItem's Count and indexer. I could add a helper or extension methods, such as PageCount(), instead. But the casts are explicit, they carry no new surface, and they keep each expression's meaning obvious. The main risk is picking the wrong Count. The image count of a document may differ from its page count, so every site that means pages has to cast to ICollection<Page>. Only the wrapper's image members use ICompositeImageItem.

The change touches many files: the runtime's token, post-process, delete, store and unidentified-document paths, the design-time process runner, the slideshow, bookmark commands, the session item counter, the script event arguments and page-range copying. One loop reads Count again on every pass because RemovePage can shrink the document, and the cast version must keep that re-read inside the loop condition. Tests should check that page tokens, the post-process page count, slideshow last-page detection and page-range selection give the same results as before. They should also check that unidentified documents keep an existing name.